The comment above the test setup that points Defaults.LogFolder, SettingsFolder and SettingsDbPath at folders under the work directory is hard to read and explains nothing useful. It should say plainly why the tests use their own folders, so readers understand the intent.

The setup writes site.txt into the work folder, points VIDEOHOST_SITE_FILE at it, makes work the current directory, and then sets Defaults.LogFolder, Defaults.SettingsFolder and Defaults.SettingsDbPath to paths built from work. The comment on those assignments reads "Absolute paths of the tests' own", which is not a full sentence, and then talks about .ci/run and MONO_IOMAP. A reader learns little from it about why the defaults are overridden at all. Whether that remark about MONO_IOMAP still holds would need a check against that script, and it is not the reason for the overrides anyway.

The real purpose is to keep a test run from leaving logs and settings behind in the working folder. I'll reword the comment to say that. The code stays exactly the same, including the backslash in the SettingsDbPath string, so no behaviour changes and no test needs updating.